The model classes that talk to the controller identify register areas and data types with bare numbers: 3 for the M register area, 16 for word-sized data and 32 for long-sized data. These values are spread through many read and write calls. Nothing explains what they mean, and at least one comment elsewhere labels the long type as "bit". Anyone reading or changing this code has to already know the controller's numbering. I want every such use to state by name which register area and data type it means, with the values sent to the controller left exactly as they are today.

In this file, every register access hard-codes the area, and every register block also hard-codes the type. The blocks built for reading axis parameters set Reg to 3 and Type to 16. So do the write blocks for axis parameters, the axis-status read loop at 1200 + 100 per axis, and the per-axis write loop at 4201 + 8 per axis. The single-value helpers also pass a bare 3 as their first argument: RegisterWriteBit for the bit at 4200 + 8 per axis, and RegisterWriteLONG for the PSET delay, origin position, origin speed, the address at 5518, the hold line at 12, the repeat count at 10 and the chart time at 4002. The numbers are correct, but they carry no meaning. Related model files repeat the same pattern, sometimes with 32 for long data and a misleading "bit" comment.

The fix is to have every site refer to named definitions, CRegisterDefine.REGTYPE_M for the area and CRegisterDefine.DATATYPE_WORD or DATATYPE_LONG for the type, under the MAWorks.Function.Define namespace. This file needs that using directive. One shared set of definitions is better than a private constant in each class. Several model classes address the same M area, and a single source avoids drift. It also removes the casts some callers make, such as the (UInt16)3 in one of the other files. I considered naming the register addresses as well: 100, 1200, 4200, 4201, 5518 and the rest. Those are offsets into specific structures and are tied closely to each call's meaning. Naming them is a bigger job, so I leave the addresses and their per-axis strides as they are and touch only the area and type codes.

The main risk is changing the value or the type. REGTYPE_M must equal 3 and DATATYPE_WORD must equal 16, where DATATYPE_WORD replaces 16. In the other files DATATYPE_LONG must equal 32. Their declared types must also fit into the Reg and Type fields of the MAWorksProvider structures, and into the first parameter of RegisterWriteBit and RegisterWriteLONG, without a cast. If they are const fields of a suitable integer type, the assignments compile as before. I still need to check the declared types against those fields and parameters, because an implicit narrowing would fail to compile and a widening would only hide intent. In this file every Type field is set to 16, so I must not reach for the long constant out of habit just because the helper is called RegisterWriteLONG. That helper takes only the area, not a type code.

The conversion also has to be complete within the file. A leftover literal 3 next to a named constant would be more confusing than before. After editing, I search the file for "Reg = 3", "Type = 16" and helper calls whose first argument is a literal 3.

Other model classes use the same literals, including the motion-command writer, the status readers and the program-state reader, and they should be converted the same way. Where those files lack the namespace import, they need it. There, the "bit" comments next to Type = 32 should go, since the named constant says long. Other callers across the project probably still use bare numbers and need a look.

For testing, behaviour should not change at all. A unit test should pin the constants to 3, 16 and 32, so that any later edit to the definitions is caught. A check that captures the register blocks built for an axis parameter read and write should show the same Reg, Type, Address and Number as before. The same goes for the first argument passed to the write helpers for the PSET, origin and chart-time writes. If a controller or simulator is available, reading axis status and writing an origin position should give the same results as before.